Code across several pages of the EltaRio app checks crypto results against bare numbers. Certificate lists are loaded from the PFX directory and from the token with a usage value of 1. CryptoModuleException handlers compare ErrorId to 7 to tell when the user cancelled. A reader cannot tell what 1 or 7 means, and the same magic values are spread across files. The checks should use the named meanings the crypto library already has, with no change in behaviour.

Right now this page calls PfxKeyManager.GetCertificateList and TokenKeyManager.GetCertificateList with a literal 1 in two places to filter signing certificates. Both calls also take algOidPrefix. In the signing flow, a CryptoModuleException handler shows an error through Dispatcher.BeginInvoke only when ErrorId is not 7. Other pages have the same pattern: early returns on ErrorId == 7, and error dialogs on ErrorId != 7. Nothing is broken. The problem is that the meaning of these numbers lives only in people's heads.

I would rather use the library's own names than add local constants in each page. KeyStore.USAGE_SIGN stands for the signing usage. ErrorCodes.ERR_CANCELED_BY_USER stands for cancellation, and it needs an (int) cast because ErrorId is compared as an integer. This keeps one source of truth for the values. I still need to confirm that these members exist and that their values really are 1 and 7. If the values differ, the certificate filter would silently change, or cancellation would start showing error dialogs.

I should update every occurrence of the literal 7, including both the == and != forms, so that no magic values are left behind. A test should check two things: certificate loading returns the same signing certificates as before, and a user-cancelled operation still closes without an error dialog while other errors still show one.